The replay worker cannot run on a runtime that has no WPF, such as a headless test host, even when nothing goes wrong. It should run there normally, and it should need the WPF message box only when it actually has an error to show.

When the worker method catches an exception, it turns it into a message and logs it as a warning. It then shows the message through SmartFrame.WPF.Controls.MessageBox.Show, sets replayState to StoppedByError and sets e.Result to -3. Because that call sits inside the worker method's own body, the JIT has to resolve the WPF control type when it compiles the worker. On a runtime without WPF, the worker probably fails before its first line runs, even though the box is used only in the catch block. Checking Program.IsHeadless inside the catch would not fix this, because the reference would still be in the same method body.

I move the message box call into its own small instance method, ShowWorkerError. It still passes this, msg and settings.Name, so the visible behaviour stays the same. Whether the JIT might inline that helper back into the worker is worth a look. An error on a runtime without WPF will still fail at the box, and I leave that as it is. A test should run the worker headless on the success path, and check that the error path still logs the message and ends with StoppedByError and -3.